Renewal requests built through the CertEnroll path have three problems. In machine context, the renewal certificate is placed in the current user's MY store, where CertEnroll does not look for it. If adding a certificate to the MY store fails, the error is only logged and the request is still built and signed without a valid signer chain. The renewal step for the enrollment agent certificate can also run at the same time as the normal request path on that same certificate, so one can remove it from the store while the other still needs it. Requests should fail clearly and work correctly under concurrency.

When building a renewal request, the code adds the renewal certificate to the MY store, lets CertEnroll use it, and then removes it. It opens the store with `new X509Store("My")`. With only a name, that is always the current user's store, whatever `machineContext` says. When `machineContext` is true, CertEnroll works against the local machine and will not find the certificate we just added. The fix is to choose the `StoreLocation` from `machineContext`, with LocalMachine when it is true and CurrentUser otherwise, so the certificate goes where CertEnroll looks. One edge case is that writing to the LocalMachine store usually needs more rights than the user store, so adding the certificate can now fail where it used to appear to succeed.

That ties into the second problem. Each add/use/remove block catches any exception, logs it through `_trace`, and carries on. In the renewal agent step this means `x509Request.SignerCertificate = signerCertificateChain` still runs after the lock, and the request is encoded with a chain that may never have been initialized. The normal enrollment-agent path swallows errors the same way. I'll rethrow after logging in all three catch blocks. The error is still logged, the existing `finally` blocks still run their cleanup, and the caller gets the real failure instead of a badly signed request. The constructor comment says store failures are logged "instead of being thrown", so it needs to say they are logged before being rethrown. The note that the chain "still assigns" after a failure also becomes wrong and should go.

Third is locking. The locks are static and each is meant to serialize add/use/remove on the MY store for one certificate. The renewal agent step uses `RenewalRequestMessageStoreLock2`, while the normal request path adds and removes the same enrollment agent certificate under `RequestMessageStoreLock`. Because the two paths hold different locks, a normal request can remove the agent certificate in the middle of a renewal step, or the reverse. Locking per call site looks tidy but misses the point. The lock has to follow the certificate, so the renewal agent step should take `RequestMessageStoreLock`. The renewal certificate step keeps `RenewalRequestMessageStoreLock1`. The doc comment on the locks should say they guard sequences that touch the same certificate. After this, `RenewalRequestMessageStoreLock2` is probably unused, so I should check for other uses and remove it if there are none.

Tests should check four things. With `machineContext` true, the renewal certificate is added to LocalMachine\My, and with false, to CurrentUser\My. A failure while adding to the store reaches the caller after being logged, and no encoded request comes back. Cleanup still removes the certificate and closes the store when a failure happens. Finally, a concurrent test should interleave renewal and normal enrollment-agent requests and confirm that neither fails because the agent certificate was removed from the store in between.